Concurrent Pushwoosh requests through PushwooshBaseService can interfere with each other, because every call writes its response into one field shared by all instances. A request may end up checking another request's status or reading a response that has already been disposed. Each call should handle only its own response.

Right now PushwooshBaseService keeps a static HttpResponseMessage field named response. Each request assigns SendAsync's result to it inside a using block, reads the content, and then calls CheckStatusServer on response.Content, response.RequestMessage.Method and response.StatusCode after the using block ends. That causes two problems. The field is shared by every instance and every thread, so when two calls overlap, one can overwrite it before the other reaches CheckStatusServer, and the status check then runs against the wrong request. Also, by the time CheckStatusServer runs, the response has already been disposed, so touching its Content is unreliable.

I'll delete the static field and use a local variable declared in the using statement, with the status check moved inside the block so it runs before disposal. The static HttpClient stays, since sharing that is fine. Wrapping the shared field in a lock would only serialize calls for no benefit. The content string is still read before the check, and deserialization still happens after the block, working from that string. A test should run overlapping requests with different status codes and assert that each call reports its own status.